The side-scrolling character picker has two bugs. A horizontal drag does not start scrolling, because the start of a drag is judged by vertical mouse movement. And a slot whose character index is past the end of the face list can pick a face that does not exist, or a wrong face, because the index is clamped to the slot count instead of the face count. Horizontal drags should scroll, and every slot should show a valid face.

While the mouse button is held and isScrollDragFlag is not yet set, the code decides whether a drag has begun by comparing DownPosX, plus or minus 10, against Input.mousePosition.y. Judging by its name, DownPosX holds a horizontal press position, so the test mixes axes. A purely sideways drag may never pass the threshold, while vertical jitter can. The cursor-bounds checks right after it already use gi.GetMousePos(). I will compare against gi.GetMousePos().x so the threshold runs on the same axis and coordinate source as those checks. I should still check that DownPosX is recorded from gi.GetMousePos().x on mouse down, or the frames will not match.

In the face loop, charIdx comes from originCharIdx, or 0 for an empty slot, and is clamped to slots.Length-1. The value is probably used to index faces, so clamping to faces.Length-1 is the correct bound. The loop only runs while i is less than faces.Length, so faces is non-empty there and the subtraction cannot underflow. A test should cover an originCharIdx at or beyond faces.Length, and a short horizontal drag just over 10 units.